The manuals screen (ControloDeManuais) still refers to the access-configuration interface by the old GalmelioServices name. The services project now goes by InovarServices, and the rest of the web app is moving to it. This screen has to follow so that it compiles against the renamed assemblies and keeps showing up in access configuration.

ControloDeManuais implements the IConfigureAccess contract so that its access can be configured. It reports MenuCursos.MENU_NAME as its group and "Manuais" as its descriptive name. Right now both the Implements clause and the two property Implements clauses point at GalmelioServices.IConfigureAccess. The codebase is being renamed from the Galmelio prefix to Inovar in services, core, DAL and role flags, and sibling screens such as CriteriosSemestres and ConfigurarCriteriosDisciplinaPeriodo are moving to InovarServices. This one probably stops compiling once the old namespace is gone.

The fix is just to requalify the interface and its two members as InovarServices. I'm not adding an Imports alias or a shim for the old name; the rename is meant to be complete. Grupo and NomeDescritivo keep returning the same values, so the screen's access entry under the courses menu should stay the same. Any other Galmelio references elsewhere in this file still need a look. The build is the main check. A quick test should confirm that the screen still reports the courses group and "Manuais" through the renamed interface.